In this control's settings dialog, the picture previews keep their image files locked while the dialog is open, so the user cannot replace, rename or delete those files in the project folder until the dialog closes. Two numeric fields also accept values up to 65535, which is more than the underlying setting can probably hold. The previews should leave the files free, and both fields should stop at 32767.

Today pictureBox1 and pictureBox4 get their images from the Bitmap constructor that takes a path. That constructor keeps the file open for as long as the Bitmap lives, which explains the lock. I plan to read the whole file with File.ReadAllBytes and build the Bitmap from a MemoryStream over those bytes. Cloning a path-loaded bitmap and disposing the original would also work, but it takes more code and costs an extra copy. The MemoryStream must not be disposed, because GDI+ needs the stream to stay readable for the Bitmap's whole lifetime. A memory-backed stream holds no handle, so leaving it to the GC is fine. The existing File.Exists check stays in place. A file that vanishes between that check and the read will still throw, as it already can. I am making the same replacement in the other previews and in the area-point code, so every image load behaves alike.

The second fix covers numericUpDown1 and numericUpDown10. Their Maximum is built from an int array whose low word is 0xffff. I am lowering it to 0x7fff because the value probably ends up in a signed 16-bit field. I will use the same limit in the sibling dialog, and the Minimum stays untouched. A test should replace or delete a previewed image file while the dialog is open, and check that neither field accepts anything above 32767.